The messaging bridge passes managed callbacks to native code as temporary delegates that nothing keeps alive. After a garbage collection, native code can call a function pointer whose delegate has already been collected. This can crash the app, or a callback can quietly go missing. The risk is highest for long-lived callbacks such as the connection-error and disconnect notifications, and for the chat-invitation and message-received listeners. Every callback handed to native code needs to stay valid for as long as native code may call it, so messaging stays reliable in long sessions.

Right now every entry point into the native messaging layer gives it a callback in one of two ways. Calls like NimbleBridge_MessagingService_connect, fetchChannelList, initiateChat, sendMessage, assignWorldChat, fetchWorldChatConfig, fetchWorldChatShards and the two add*Listener functions take a static method group such as OnConnectCallback or OnGenericCallback. The compiler turns that into a new delegate at the call site, and the marshaller turns the delegate into a native thunk. The BridgeMessagingNotificationListener constructor goes further. It casts OnConnectionErrorCallback and OnDisconnectedCallback to their delegate types and calls Marshal.GetFunctionPointerForDelegate on them. Its own comment admits that these delegates are not stored anywhere.

That is the cause. A thunk from GetFunctionPointerForDelegate, or from implicit marshalling of a delegate argument, is only valid while the delegate object is reachable. Once the call returns, nothing managed refers to those delegates, so the GC may collect them. Native code still holds the raw pointer: a listener that fires on every incoming message, a connect callback that arrives later, or a disconnect notification that may come minutes afterwards. Calling through that pointer after collection is undefined behaviour.

All of the targets are static methods that take their context through an IntPtr callback-data handle resolved by the callback helper. So one delegate instance per callback type is enough. I plan to create each delegate once in a static readonly field and pass that field wherever the method group went before. Static fields stay rooted for the lifetime of the type, which covers any native lifetime here. I could keep the delegates on each listener object, or allocate a GCHandle for each registration, but that means tracking when each one can be released. Nothing in this code knows that reliably, particularly for connect and the notification listener, and it would still allocate a new thunk per call. Shared statics are simpler and cost nothing per call.

The notification listener is a struct, and a struct cannot hold instance delegates that outlive it in any useful way. I will put static readonly fields on the struct itself for the connection-error and disconnected delegates and update its comment. For the outer class, I will declare the fields after the delegate type declarations so they sit next to the types. Static initializer order does not matter here because every field refers only to a method. connectDelegate is shared by connect and fetchChannelList, and genericDelegate by initiateChat and sendMessage. That matches how the code already reuses OnConnectCallback and OnGenericCallback. Other call sites in the file that I have not reviewed may still pass method groups directly, and they need a look with the same fix in mind. The same goes for any sibling bridge files that use this pattern.

On AOT platforms such as IL2CPP, callbacks invoked from native code usually need a MonoPInvokeCallback attribute on the target method. I am not changing any attributes. That requirement is separate and should already be met by the existing methods, though it is worth confirming.

A test should register a message-received listener and connect with a notification listener, force GC.Collect and WaitForPendingFinalizers several times, and then trigger native callbacks: an incoming message, a connection error and a disconnect. It should assert that each callback reaches its managed handler with the right data and that nothing crashes. It should also confirm that each static delegate field stays non-null and that repeated calls get the same function pointer.